In HighGrenade's explosion code, the local names for the flattened positions are opaque. The grenade's ground-plane position and each zombie's ground-plane position are called pos2 and pos3, so a reader has to work out what they mean. They should get descriptive names, matching the cleanup of the other grenade scripts, without changing which zombies are hit or how much damage they take.

HighGrenade filters zombieList down to those within radius and then sends damage. It projects its own transform position onto the x/z plane as pos2. For each zombie it does the same as pos3 and uses Vector2.Distance between them, first to drop zombies farther than radius and then to scale the OnExplode damage by 1 - distance / radius * 0.5f. The names pos2 and pos3 read like "position in two dimensions" and "position in three dimensions", which is misleading because both are Vector2. I'll rename them to flatPos and zombieFlatPos. The scripts alongside are getting the same treatment, moving to names like zomPos, distance and zombiePos.

This is purely a rename. The comparisons, the damage formula and the reuse of removeList stay as they are. The existing comment notes that removeList still holds the first pass's items, and I leave that behaviour alone. pos3 is declared separately in both loops, so each can be renamed on its own, but every use of pos2 must change with its declaration, or it won't compile. A test should confirm the hit set and damage are unchanged. For example, with damage 50 and radius 5, a zombie 2.5 units away should still receive 37.5.